On the phone account creation screen, when the server rejects a submit (for example with an HTTP 500), the submit button stays disabled for good. The user cannot correct anything or try again without leaving the screen. A failed request should leave the screen usable, with the submit button enabled again, exactly as it is after a successful submit.

In the account creation view models, each submit phase returns an observable, and `currentlyExecutingSubmitAction` is set back to false only inside that observable's OnNext handler. If the request fails, the observable ends with OnError and never emits a value. The flag then stays true, which probably keeps `SubmitButton.IsEnabled` false. A stream that completes without a value would leave the button stuck the same way. So I am passing all three callbacks (next, error, completed) to the inner `Subscribe`, and each of them clears the flag. I considered adding a `Catch` or `Finally` in each phase method, but that would touch every branch of the switch. The inner subscription is the one place all phases pass through, and the phone and the email view model share the same pattern, so both get the same fix.

For the phone test, I point the configured `ConnectServer` port at a loopback server. That server answers `/connectivityCheck` with 200, so the network counts as available, and answers everything else with 500. I trigger `NetworkStatus.NetworkAvailabilityTrigger`, click submit, wait until a request to `/api/Account/CreateAccount` actually arrives, and then wait for the button to become enabled again. The original port must be restored in a `finally` block so other tests are not affected. The new `using` directives cover the configuration, networking and utilities types the test needs.